The score access service can only answer yes or no for a score. Callers cannot learn what limits a score for the user, cannot check a single store item, and cannot fetch a stored score only when it is accessible. The "customer blocked" and "offline store limit reached" messages also need one shared place to be shown.

Today the interface in Wellevia.ClientApp.Core.Services.PreviewScore exposes `CanAccessScore(LinkType, instrumentVersionId)`, which returns a bare bool. A caller deciding what to tell the user gets no reason, so it has to work that out itself. I am extending the contract rather than overloading `CanAccessScore`. I add `HasAccessLimitationForScore(scoreId, storeItemId = null)`, which returns a `ScoreAccessResult`. When a store item id is passed, that item is checked instead of the score; when it is left null, the score is checked. I also add `GetScoreIfAccessible(scoreId)`, which returns a `KdaStoreItem`. Both types come from ScoreViewer.Shared.Models, so that using directive is needed.

The two message methods belong here because `ScoreAccessLimitationService` now receives `IDialogService`, `IPhoneVerifier` and `IDynamicSeatsService`. Every implementation and test double of this interface has to gain the four members, and the registration must still resolve those new dependencies. Tests should cover three things: the result with and without a store item id, what `GetScoreIfAccessible` returns for a score that cannot be accessed (probably null), and that each message method goes through the dialog service.